The test suite drives the shop and stage windows through the UI, but cooking, block-monster upgrades and forge sockets have no coverage. The test player also cannot build the cafeteria recipe list, the block-monster chooser or info dialog, or the forge sockets, so these flows cannot be exercised at all. We need tests that click through each one as a player would. Cooking should spend a kitchen tool and its ingredients. A monster upgrade should spend pieces and gold. A forge socket should accept only a monster of its grade and save the choice to the character. Each flow should refuse when resources are short.

The existing tests in this class open a window with `Open`, issue commands through `Do` ("wait", "click <path>"), press controls with `Click`, and collect list entries with `Items<T>(path)`. They check both the data layer (stock counts, `ItemInventory`) and what the UI shows. That pattern suits the next three features, but the windows they need do not exist yet in the built player. So alongside the tests, the player-side builder has to create the cafeteria's `RecipePage` with a `RecipeListView` of `UI_RecipeListItem`s, each with a `CookingStartButton`. It also has to create the chooser's `ShowAll` and `SocketInfo` lists of `BlockUIItem`s plus a `ChooseButton`, the forge's sockets, and probably the info dialog's `UpgradeButton`. The test paths have to match those object names exactly.

For cooking I want one setup that several tests share. A `Cook(tools, ingredients)` helper sets `AssetType.KITCHEN_TOOL` and adds `IT_F101` only when the count is positive, then opens "cafeteria" and presses the first recipe's start button. The success case uses one tool and two ingredients. After "wait 4.5" it expects zero tools, no `IT_F101` left, "get_item" on top of the UI stack, a `UI_CookingScene` whose result text reads "조리 성공!", and the second recipe still showing its `LockPanel`. That last check confirms that cooking the first recipe does not unlock the next one by accident.

The failure cases run as a theory with (0, 2) and (1, 1): no tool, or too few ingredients. After a short wait they assert that tools and ingredient counts are unchanged and that no `UI_CookingScene` exists. Checking that the scene is absent matters as much as checking that nothing was spent. A rejected cook must not start the animation.

The monster upgrade follows the same shape. A `MonsterInfo(pieces, gold)` helper adds pieces to monster 101 through `BlockMonsterListDM`, sets gold, sets up and shows `UI_BlockMonsterInfoDialog`, then clicks the upgrade button by path and returns the dialog. With 2 pieces and 80 gold, it expects the monster record to equal `new SD_MonsterInfo(101, 2, 1)` and gold to drop to 30. The dialog should then show level "2" and the next cost "100", which proves the dialog refreshes after the upgrade. The failure cases (0, 80) and (1, 49) cover having no pieces, and having one piece with gold just below the 50 the success case spends. Both must leave the level at 1 and gold untouched.

For the forge, I click the first socket and expect "blockmonster_chooser" on top. Every entry in the `SocketInfo` list must have a grade equal to `socket.GetTargetBlockLevel()`, which pins down the colour filter. Then I pick the first entry, press choose, and check two things. `socket.GetBlockId()` must equal that monster's parsed `DataID`. The same id must also appear in `CharacterUpgradeDM`'s "Beelzevela" weapon `socketBlocks[0]`, so the choice is saved and not only displayed. I read the monster id before asserting. The chooser may close after choosing, but the item reference stays valid.

Driving everything through clicks instead of calling the data managers directly is deliberate. The point is to prove that the built windows are wired to their handlers (`OnStartCookingButtonClick`, `OnChooseButtonClick`), and direct calls would skip exactly that wiring. The wait lengths are guesses at animation time and may need tuning if a test turns out flaky.